Several alternate names at the end of the settings-section enumeration carry their own hard-coded numbers, such as 40, 45 or 86, instead of the values of the sections they stand for. Code that uses a name like DBSettings, Mfa, QuickAppSettings or SplitProfile therefore gets a different value from DatabaseSettings, MultifactorAuthentication, QuickAppsSettings or SeparationProfile. Lookups, comparisons and stored references then miss the right section or hit an unrelated one. Every alias should resolve to exactly the same value as the section it names, as the few aliases that already do this show.

The tail of this enumeration is a block of alternate names that the repositories use, marked by the comment about members the repositories (017, 037, 054) name. Two kinds of alias are mixed together. A few already point at a canonical member by name: MultiFactorAuthentication = MultifactorAuthentication, PasswordLogon = PasswordLogOn, ScanVRSProfile = ScanVrsProfile and WhiteList = Whitelist. Most, though, carry literal integers that run from 40 to 86. Those literals are only new distinct values. They are not the values of the sections the names describe, so Mfa and MFASettings are not MultifactorAuthentication, and DBSettings and Database are not DatabaseSettings. The literals may also collide with the implicit values of the canonical members higher up, which would quietly alias a name to an unrelated section.

The fix follows the pattern the working aliases already use. Each literal becomes a reference to the canonical member it stands for: PdfGeneration and PdfConversionProfile to PdfGenerationProfile, Separation and SplitProfile to SeparationProfile, the three AI region spellings to AIProviderRegionSettings, ChunkingSettings to DocumentChunkingSettings, Reporting and ReportingSettings to ReportingServer, and so on. A name-to-name reference tracks the canonical value even if members are later inserted or reordered. A corrected literal would silently drift again. I leave Server_ActivityResetLimit = 43 and Server_MaximumLoopCount_Activities = 44 as they are, because I am not mapping them to any canonical member here.

Some targets are not obvious from the alias names alone. Acl goes to CustomFormsAcl, ApiKeys to LicenseServer, Miscellaneous to RetentionPolicy, ScanLogin to ScanForms, and TiffConversionProfile to ScanVrsProfile. These reflect which section each name is meant to address. I should confirm them against how the repositories actually use each name, because a wrong target here is just as silent as the old literals.

Turning these into true duplicates has consequences elsewhere. Any switch that lists both an alias and its canonical member as separate cases will stop compiling, because the labels are now equal. The same goes for a dictionary seeded with both, which will now fail at runtime on a duplicate key. I expect other files to need small edits for this, and the call sites still need a look. Enum.ToString on a duplicated value can return either name, so anything that turns a value into a display or storage string may come out different. Many aliases keep their [EnumMember] attribute, so I also need to check how the data-contract serializer handles several contract names sharing one value, and whether it stays consistent.

Persisted data is the other risk. If any stored record or config holds one of the old literal integers, that value no longer maps to a named member after the change, so it needs a migration or at least a check. I should search for where these values are written as numbers before relying on the new mapping.

A test should pin down that every alias equals its intended canonical member, asserting for example that Mfa == MultifactorAuthentication and SplitProfile == SeparationProfile, with one assertion per alias so a wrong target shows up clearly. A second test should round-trip a few [EnumMember]-marked aliases through the data-contract serializer and confirm they come back as the canonical value without throwing. It would also help to assert that no alias value falls outside the set of canonical members, so a new literal cannot slip back in unnoticed.